The market purchase test only checks that a purchase ends unpaid: it runs a fixed number of frames and then confirms that no coins arrived and no payment call went to the server. It never checks that the player sees the billing service's "not paid" message. It also never covers a paid answer, where the receipt must be forwarded to the server. Both outcomes of the billing answer should be pinned down.

Today MarketPurchaseEndsUnpaid clicks buy and confirms the dialog. It checks that the open order has goodsId 101 and is not paid, then runs Engine.Frame thirty times. Finally it asserts that Money(10001) is unchanged and that Calls("Pay.callClientPayment") is zero. The frame loop only waits a fixed time, so the test passes whether or not the user ever sees a message. A fixed count is also brittle. I replace it with a Pump that waits up to 5 for the text tree (PocketHost.TextScreen.Tree(null)) to contain "not paid". That way the test waits exactly as long as needed and fails with Why() when the message never appears.

For the paid outcome, the simulated Android side needs a switch so its billing answer comes back paid. I add a static PayAnswerPaid on AndroidActivity in the test host, and the stub has to honour it. The test sets it, buys item 101 again and confirms the dialog. It then waits for exactly one Pay.callClientPayment, meaning the receipt was sent. Money should still equal before, because coins come from the server, not from the client. I reset the flag in a finally block so a failure cannot leak a paid answer into other tests.